When I deselect a troop in the selection panel and it is not the one I picked most recently, the state panel loses the wrong entry. It then shows a troop that is no longer selected, or drops one that still is. Deselecting any troop should take only that troop out of the selection history, and the panel should show the most recent troop still selected.

Right now, when a deselected troop's `num` matches an entry in `choiceNum`, the code calls `previousNum.Pop()`, so the top of the `Stack<Vector2Int>` goes away whichever troop was deselected. Then, if anything remains, it calls `ShowState` with `Peek().x, Peek().y`. A stack does not support removing from the middle. So if I select A, then B, then deselect A, B is popped, A stays on top, and the panel shows the troop I just deselected.

I'll rebuild the stack from its contents, filtering out every entry whose `x` equals `num`. Enumerating a Stack runs top to bottom, and the constructor pushes in order, so the sequence has to be reversed to keep the original order. This needs `System.Linq`. Filtering on `x` also clears any duplicate entries for the same troop. The usual case, deselecting the top troop, keeps working as before. The empty-stack check still guards `Peek`. A test should select two troops, deselect the older one, and check that the panel shows the newer one. A related field elsewhere, `OwnSqudMember.previousNum`, now starts at -1 instead of 0, which probably means "nothing yet selected".